The WPF drawing surfaces used when ImageGear renders a page to a canvas or a bitmap image cannot be passed to the display's device-based rendering and hit-testing paths. They need to act as full render devices so that drawing to canvas, drawing to bitmap and annotation hit-testing work on WPF.

Right now WpfSurfaceBase implements only IP. Its GDI-oriented members do nothing, and its image and layer members stay inert until a subclass overrides them. The page display is switching its canvas drawing and hit-testing to CanvasSurface, and its bitmap drawing to JPE. Those calls hand the surface to DrawToDevice, and hit-testing casts it to ImGearRenderDevice, so the surfaces need to derive from that type. I put ImGearRenderDevice on the shared base rather than on each subclass. Every surface then gets the same device behaviour, and IP stays implemented alongside it.

Two abstract-looking members need to be overridden. BitmapRectangle returns the existing bounds through M. The display's background fill should not paint pixels on a WPF surface. FillRectangle instead builds an opaque ImGearBackground with the given colour and passes it to the surface's background through T, so the last fill sets the background colour and the rect is ignored. I still need to check whether ImGearRenderDevice has other abstract members that the subclasses must supply. A test should cover three things: DrawToCanvas and HitTestCanvas run without a cast failure, a fill sets an opaque background in the requested colour, and BitmapRectangle matches the constructor bounds.